Every craft class builds itself the same roundabout way. CreateObj loads the native car object and looks up its craft data, then hands both to a protected constructor that takes a Transform and a CraftData. This pulls UnityEngine into each craft file and scatters the loading logic. A craft should be built from just its car id and the dontDestroyOnLoad flag, with CreateObj keeping its public signature.

Right now TraceHostPlayerPlayerCraft.CreateObj calls LoadNative to get a GameObject. It fetches CraftData from CraftDataManager and passes the transform and data to a protected constructor, which forwards them to CraftBase with ECAR_PHYSICS_TYPE.PLAYER. The only reason this file imports UnityEngine is the GameObject and Transform types. I'm making the same change to TraceAIPlayerCraft, so the craft files stay consistent.

I'll have the constructor take carId and dontDestroyOnLoad and do the loading and lookup inside the base-initializer call. CreateObj then just calls new. I could have added a helper on CraftBase instead. But CraftBase's constructor still takes a Transform and a CraftData, so keeping that contract untouched limits how far the change reaches. The load order stays the same: the native object is loaded before the data lookup, just as before. Any subclasses or other callers of the old protected constructor probably need a look. A test should check that CreateObj still yields a craft with the PLAYER physics type and the right data for carId.